The PNG optimizer only works when the strip folder's path contains "STRIPS". If the strips live in a folder with another name, such as "scans", the step cannot place its log and fails. It should work with a strip folder of any name and write PNGOpti.log into the folder that holds the strip folder.

Today the optimizer upper-cases the strip directory from ProjectParameters.GetStripDir() and finds the position of "STRIPS" with IndexOf. That position is then used by a later Substring to work out the log folder, so C:\FILM\STRIPS\ gives p = 8 and C:\FILM\PNGOpti.log. When "STRIPS" is absent, p is -1, and the existing comment says the Substring cannot take it. The fix I want is small. If IndexOf returns a negative value, I fall back to the position just after the last ProjectParameters.BackSlash, which is the parent of the strip folder. I keep the "STRIPS" match first so existing projects behave as before. I update the comment so it no longer says STRIPS is required.

One edge case: a path that ends with a backslash would resolve to the strip folder itself rather than its parent. That still needs a look, probably against how SetStripDir stores paths. The existing test uses a temp folder whose name contains a space, with a "STRIPS" subfolder. I switch that subfolder to "scans". I rename the test to say the log lands beside a strip folder of any name. It should still check message 326 for an empty folder, and PNGOpti.log in the parent after frames are saved.